The parameter of ValidateDeviceKinds carries a trailing underscore, productionLineTypeDisplayNames_, which in this codebase marks fields rather than method parameters. Readers can mistake it for a member. Rename it to the plain parameter style, with validation behaviour unchanged.

ValidateDeviceKinds takes a list of production line type display names. It sets errorCode to NO_ERROR when the list has at least one entry, and to DEVICE_KINDS_NO_RESULTING_PRODUCTION_LINE_TYPES otherwise. The trailing underscore looks like the field convention seen elsewhere in the wizard, such as radioButtons_ and currentSelectedHardwareType_. In a static method that is misleading. The neighbouring port page is getting the same kind of cleanup, where local names like newRadioButton become radioButton, so this rename fits that pass.

I rename the parameter and its single use in the Count check. Nothing else changes. The comparison stays Count > 0 and the error codes stay the same. C# callers that pass arguments by position are unaffected, but any caller using a named argument with the old name would break, so I still need to search for that. A test only has to confirm that an empty list still yields the DEVICE_KINDS error and a non-empty one yields NO_ERROR.